The comments in the template downloader are written in an archaic, literary style ("一席", "汤沐", "整签", "况味有异") that most maintainers cannot follow. They explain the trickiest parts of resumable downloading: when a partial file is thrown away, why a full 200 response restarts from zero, and why a byte count is the only way to detect a dropped connection. The class summary also states a specific archive size that may not stay true. Please rewrite these comments in plain, accurate modern Chinese so the resume logic can be understood and safely changed. Behaviour must not change.

The downloader itself behaves sensibly. The comments around it do not help anyone reading it. The resume step works like this. It measures the existing part file. It deletes the part and restarts if the part is longer than `release.Size`. It returns early when the part length equals the size. It sends a Range header only when `from > 0`. On a plain `OK` it resets `from` to zero. It accepts `PartialContent` only when `ContentRange.From` matches. At the end it compares `done` with `release.Size` and throws the "连接中断" IOException on a mismatch. Outside that, a manifest that differs from `release.Manifest` causes old files to be discarded. An archive whose length and hash already match is accepted immediately, and the manifest is rewritten.

Each of those decisions has a comment, but the comments are in a compressed classical register with words whose meaning here is unclear, such as "汤沐", "整签" and "席". A reader has to reverse-engineer the code to understand the comment, which defeats its purpose. The summary also pins the archive to an exact number of megabytes. That is a fact about one release, not about the code, so I want a looser "数 GB" that stays true as templates change.

I am keeping the comments in Chinese rather than switching them to English. The file already mixes English comments with Chinese ones and with a Chinese exception message. The aim is readability for the same audience, not a change of language. Each new comment should state the reason directly. On a manifest mismatch, a half-finished file from another release cannot be continued, because doing so yields a corrupt disk. A part longer than the release should not occur and means the file is bad. A 200 in reply to a Range request must be written from zero, because appending would corrupt the archive so it never passes the hash. A connection that ends early does not raise an error, so only the byte count reveals it.

I need to keep the summary honest about what the code does. It says progress is stored in a .part file beside the archive and written every 1 MB. The resume point being the part's length matches `new FileInfo(part).Length`. The 1 MB flush interval comes from the write loop I am not touching, so I should confirm the buffer and flush logic really work that way before writing the number down. Otherwise I should soften the wording. The inline comment on the "already matches" branch should just say the archive matches the release information.

No code changes, so there are no new edge cases to handle. The check is that the project still builds and any existing downloader tests pass unchanged. Review effort belongs on making sure every rewritten sentence matches the condition next to it. Two examples: the greater-than check deletes the part, while the equals check returns without downloading.